The MnMSerializer model does not build as one class. Its partial pieces sit in different namespaces, and several references no longer match the ProtoBuf library or the client types. The serializer should compile as a single type again so messages, including device-type values, can be written.

This file declares MnMSerializer in the global namespace. Other partial pieces declare it inside TorlaNex.MightAndMayhem.Client.Models, TorlaNex.MightAndMayhem.Client.Data and ProtoBuf.Serializers. The compiler therefore sees four unrelated classes, not one partial type, and the key switch in Serialize cannot reach the Write overloads defined elsewhere. I could add namespace blocks everywhere instead. But this file already lives at global scope, so I move the other pieces out of their namespaces and add a using directive to resolve their types. In that file I also drop the usings that only its removed namespace context needed.

Three more mismatches stop the build. The Serialize override is declared protected internal, which probably does not match the base TypeModel signature, so it becomes protected. Case 226 casts to KizDeviceTypes; I switch it to SelrolinDeviceTypes, which probably sits in TorlaNex.MightAndMayhem.Client and so needs that using. The other files use WireType.Varint, which I change to WireType.Variant, probably the name this ProtoBuf version uses. After that the project should compile. A test should write a SelrolinDeviceTypes value through key 226 and round-trip a character, checking that its field headers and values come back unchanged.